The fake jQuery stub in the BrariTix script tests has a special case for the `attr` method: it also stores the first argument on the query object. No other stubbed method does this. The stub should behave the same for every method, so tests check `attr` calls only through the shared `LOG`, like every other call.

The harness writes a temporary .js file with a tiny `$` stub. Each stubbed method (`dialog`, `attr`, `button`, `click`, `empty`, `text`, `append`, `val`) pushes its selector, method name and arguments onto `LOG` and returns `q`, or `VAL` for `val`. `click` also runs a function argument at once. On top of that, `attr` copies its first argument into `q.attrs`. Every `$(s)` call builds a fresh `q`, and the tests see the results through `LOG`. So `q.attrs` is probably never read, and it makes `attr` look special when it is not. I need to check that no setup string or assertion in the test class reads `.attrs` before I drop it.

I am removing only that one branch. I am not extending it to other methods, because the log already holds every argument, including the object passed to `attr`. The `click` callback stays, because tests depend on it to drive handlers. After this, existing assertions on `attr` entries in `LOG` should pass unchanged. A test should still confirm that an `attr` call shows up in `LOG` with its selector and argument object.